The test for the slot's information button covers only the Leprechaun slot. A slot's information window loads in one of three ways: a window named Introduce<Slot>, like Leprechaun's; a simple theme's <Slot>_Introduce; and PirateLife's own <Slot>_Introduce. The other two ways are never exercised, so a broken window in a simple theme or in PirateLife would go unnoticed. The test should open and close the window for all three.

The current test enters the Leprechaun slot, clicks the "i" button in GameBottom, and checks that SlotGameMenus/IntroduceLeprechaun(Clone) appears. It then clicks that window's YellowGradientCloseBtn and checks that the window is gone. I want the same open-and-close check for a simple theme, GemsWorld, and for PirateLife. Their windows use the <Slot>_Introduce name. I'll loop over the three window names. For any name that doesn't start with "Introduce", I take the slot type from the part before the underscore using Enum.Parse on SlotsGameType. Then I move slot to slot with GameRouting.GoSlotScene, passing SlotData's information and the shared payline bet, the same way the level-up's Go Spin does. This avoids going back through the lobby and re-entering with EnterSlot.

After switching, I assert the Slots scene loads within 10 and give it two seconds to settle before clicking. The names have to match the spawned objects exactly, and "GemsWorld" and "PirateLife" have to parse as SlotsGameType members. If not, the test fails loudly. The test should pin down that the window opens and closes for each of the three load paths. In the scripted click helper, the pointer-click step should go through Click(path) instead of calling the handlers directly, so every click takes one path.